The forge-versus-production check in GameUIProduction compares msg.arg2 to the bare numbers 4, 7 and 8. Nobody can tell which skills those are, or whether they still match the sub-types RefreshList sends to the forge list. The check should name the skill sub-types it routes to the forge lists, so the two places can be kept in sync.

Right now the handler calls RefreshList, then casts msg.arg2 to a byte and compares it with the literals 4, 7 and 8 to decide whether to search f_contentList (the forge side) or the production lists. The comment itself says these must agree with what RefreshList passes to Init_ForgeList. With raw numbers, that agreement cannot be checked by reading. The liveSKillSubType enum already exists, so I'll cast the byte to it once and compare against named members: forge, clothes, shoe and gem.

That is four members, not three. I still need to check how RefreshList selects the forge sub-types, and check the enum's numeric values against 4, 7 and 8. Doing that tells me whether gem, or any other member, was simply missing from the old check. The cast keeps the same byte truncation as before. A test should send each sub-type and confirm that only the forge-bound ones search f_contentList.